The Smooth 3D Line geoprocessing tool (AHSmooth3DLine) does not behave as a working tool when ArcGIS calls it through its geoprocessing function interface. That interface is wired to empty placeholder members, so the host gets no name, display name, parameters, help file or licence answer, and running the tool does nothing. The class already has real implementations of all of these, but the host never reaches them. The tool should show its proper name and parameters, validate its inputs and run. Several other Arc Hydro tool classes have the same fault.

The class has two sets of members for IGPFunction2. The first set is the real one: Name returns "Smooth3DLine", DisplayName returns "Smooth 3D Line", FullName gets a name object from AHGPFunctionFactory, HelpFile returns "arc_hydro_toolbox.chm", IsLicensed returns True, ParameterInfo builds the parameter array, Validate builds the parameter definitions on first use, and Execute checks its inputs through m_gpUtilities.InternalValidate and then does the smoothing. None of these has an Implements clause. The second set is the one bound to the interface: IGPFunction2_Name, IGPFunction2_DisplayName, IGPFunction2_ParameterInfo, Execute1, Validate1, GetRenderer1, IsLicensed1 and the others. Their bodies are empty.

That explains the fault. The framework only calls the class through the interface, so every call lands on an empty stub. The properties and functions return default values, IsLicensed gives False, ParameterInfo gives Nothing, and Execute1 returns without doing any work. The real code is never reached.

The smallest fix is to move each interface binding to the member that actually does the work. I will add a fully qualified Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2 clause to each of the twelve real members: Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate and Execute. I will also take the matching Implements clause off each stub. I could instead fill the stubs so they forward to the real members, but that adds a layer of indirection for nothing. I could also delete the stubs outright. That is cleaner, but I would rather keep this change to re-pointing the bindings. Once they are unbound the stubs are dead code, and they can be removed later.

VB requires each interface member to be implemented exactly once, so I have to remove the old clause everywhere I add a new one. If I miss one, the build fails with a duplicate-implementation error. That failure is a useful check that I got all of them. The signatures of the real members already match the interface, including the Validate return type of IGPMessages and the four Execute parameters, so moving the clause should compile cleanly. Validate fills m_parameters lazily, and Execute depends on m_parameters when it calls InternalValidate. Now that the framework will actually call Validate, that order should hold as the framework normally drives it. I should still check that nothing else reads m_parameters before Validate has run.

The same pattern appears in other tool classes, including AHAssignStreamSlope, AHComputeLineParameters and AHAssignRiverOrder. Each needs the same correction so that its real members implement IGPFunction2 and its empty stubs stop doing so. AHAssignStreamSlope also has a Validate1 stub bound to IGPFunction.Validate. That binding needs to be removed along with the others, and its real Validate has to be checked to confirm it is correctly wired. I will work through the tool classes one by one and not assume the list ends with these.

A test should cast an AHSmooth3DLine instance to IGPFunction2 and confirm the results come from the real members. Name should be "Smooth3DLine" and DisplayName "Smooth 3D Line". HelpFile should be "arc_hydro_toolbox.chm", IsLicensed should be True, and ParameterInfo should not be Nothing. FullName should come back from the factory, and DialogCLSID and GetRenderer should return Nothing. A further test should call Validate and then Execute through the interface and show that Execute does real work. It should either produce output or report validation errors through the message object, instead of silently doing nothing. The same interface-level checks should run for each of the other tool classes I correct.